The food licence form's code is hard to follow. Its Load and FormClosing handlers are named after a different form, the enforcement-info one. The two print-data builders are only numbered, so nothing says which builds the original and which builds the duplicate. A few throwaway locals and leftover member-style prefixes add clutter. The names should say what each thing is for. The code, and anything that refers to these methods, should be tidied to match. The form's behaviour and the printed output must not change.

The form's Load and FormClosing handlers are called FrmEnforceInfo_Load and FrmEnforceInfo_FormClosing, but the form is FrmFoodLicenseInfo. Anyone reading the file or the designer wiring is first sent toward the enforcement form. The two public static builders, BuildPrintData1 and BuildPrintData2, feed the "301_食品经营许可证正本.xls" and "301_食品经营许可证副本.xls" templates. The only way to tell which builds the original and which the duplicate is to trace the callers. I will name the handlers after this form and give the builders names that carry 正本 and 副本 directly.

While I am in these methods I will also drop some noise. The print buttons copy dr食品经营许可证 into a local and then the result into data, only to pass both straight on. I can pass the builder's result to PrintExcel in one call. The builders keep a cellCount variable that is used only to size a 15-element array. m_QRCodeFileName is a local but is named like a field, so I will rename it qrCodeFileName. The file it points to stays "FoodQRCode4Print.png" under Application.StartupPath. In btnOK_Click, the yxq and qfrq temporaries for the five-year check can be read inline. The parentheses around cbb主体业态.SelectedValue before ToString() serve no purpose.

The two builders clearly duplicate each other, especially the QR code generation. I could fold them into one method with parameters, but I will not. They place the picture at different anchors, "10^D^" at 114×114 on the original and "13^D^" at 110×110 on the duplicate. Their cells are laid out for different templates, and the duplicate derives its content partly from the warehouse category. Merging them would mix a behaviour risk into what should be pure renaming. I want this change to be provably output-neutral.

The edge cases are about keeping evaluation the same. The five-year comparison still runs before the switch that, for 变更 and 延续, overwrites the date pickers. Inlining the reads reads them at that same point, so it still compares the entered values, full DateTime with time of day included. Removing the parentheses around SelectedValue does not change what happens when nothing is selected: a null SelectedValue still throws exactly as before. The array stays 15 entries, and every cell string, including the QR path suffixes, stays identical. The comment beside 外设仓库类别 names BuildPrintData2 as the code that compares against "自有" and "租赁". It has to name the new method, or it points at nothing.

Several other places must change in step. The designer subscribes this.Load and this.FormClosing to the old handler names, so those subscriptions must be updated or the build fails. The test that calls FrmFoodLicenseInfo.BuildPrintData2 must call the renamed builder. Because both builders are public static, I still need to search the project for any other caller of BuildPrintData1 or BuildPrintData2. The designer also sets this.Text to "FrmEnforceInfo". Load overwrites that with LicenseManage.ToString(), so I can leave it alone here.

The tests should pin the output rather than the names. The existing assertion that the duplicate's cell 4 is "6^C^示范区建设路1号一层" when the category is "无外设仓库" should keep passing under the new name. It would be worth adding checks that cell 14 of each builder still carries its own anchor, the shared path and its own size. A check that the array length is still 15 would also help. Together these show the cleanup moved nothing in the printed templates.